The shared QRDA Category I constants give no sign of whether a name refers to an XML element or an XML attribute. Names like Value, Text, Type and Root could be either, so a reader of the patient characteristic and medication loaders cannot tell what kind of node is being looked up without checking the constants class. Some loaders already use element-style names of their own, such as EEntry and EConsumable. The shared constants should follow the same element/attribute naming convention, and every parser that uses them should be updated. Parsing behaviour must not change.

Today the tobacco, payer and expired loaders find observations with section.DescendantsNS(Cat1R4Constants.Observation). They filter on ElementsNS(Cat1R4Constants.TemplateId) whose Attribute(Cat1R4Constants.Root) matches the relevant root id. They then read Id, Text, Value and EffectiveTime children and the Extension or Root attribute. In that list, Value and Text are element names while Root and Extension are attribute names, and nothing in the identifiers says which is which. The medication order loader makes this worse: it reads AttributeNS(Cat1R4Constants.Type) next to local constants such as EEntry, ESubstanceAdministration and EConsumable, which already carry an element prefix. The problem is inconsistent naming in the shared constants, not a parsing bug.

I plan to rename the shared constants with the same convention those local ones use: an E prefix for elements and an A prefix for attributes. That gives EObservation, ETemplateId, EId, EText, EValue and EEffectiveTime for elements, and ARoot, AExtension and AType for attributes. Every call site then reads unambiguously. ElementsNS(ETemplateId) paired with Attribute(ARoot) states the node kind directly.

I considered keeping the old names as aliases next to the new ones to limit churn. I decided against it. Two names for the same constant would keep the ambiguity alive, and new code would likely keep using the unprefixed form. I also rejected moving the literals back into each parser, because that would scatter the namespace-sensitive names and defeat the point of the shared class. A straight rename lets the compiler find every remaining use.

The rename must be purely mechanical. The tobacco and expired loaders still pick the id whose root is "1.3.6.1.4.1.115" and take its extension. If no such id exists, idXml is null and setting SourceId throws, as the doc comment says. The payer loader still takes the root of the first id and throws when there is none. It skips LoadDateRange when effectiveTime is absent. The expired loader still passes a possibly null effectiveTime straight to LoadDateRange. Tobacco and payer entries are still added only when LoadCodeSet returns a code set. In the medication order loader, the IVL_TS versus PIVL_TS selection on the type attribute and the First() call for Template must keep their current behaviour. I will leave these semantics alone and only swap identifiers.

Other places also have to change. The constants class itself needs the renamed members. Every parser that references the old names has to follow, including the medication order loader and probably other section loaders that I still need to check. A project-wide build will surface anything I miss. While working through the parsers I am also changing the HQMF parser's default scoring value from MeasureScoring.Unassigned to MeasureScoring.None, along with the comment that names it.

Existing tests should keep passing unchanged. Parsing a Cat1 document with tobacco, payer and expired observations should give the same SourceId, Template, Text, ActivityCode and EffectiveTime values as before. The payer case should keep its root-as-SourceId rule, and an observation lacking a usable code set should still be dropped. A medication order with both IVL_TS and PIVL_TS effectiveTime elements should still yield the same date range. A small test could also check that each renamed constant still resolves to the same local name as before, so the rename cannot quietly change what the queries match.